The Adyen switch plugin registers its settings under its own key names (MerchantId, TerminalId, EcrId, Timeout, LineWidth, GiftCardSwipe, RunningInServiceMode and others). It also throws configuration errors with ConfigurationIncorrect. The other payment plugins are moving to one shared vocabulary for setting keys and error codes, and this plugin no longer matches it. Please bring the Adyen plugin onto the shared setting keys and the shared configuration error code. Descriptions, defaults, validation rules and messages must stay as they are, so the same settings show up and behave the same across plugins.

Right now the Adyen switch plugin registers its settings through _settingsService.AddSetting using SettingType members that differ from the shared names: MerchantId, TerminalId, EcrId, Timeout, LineWidth, ReplaceCharSpace, GiftCardSwipe, CashbackEnabled, TipTotalBasis, DisablePrinter and RunningInServiceMode. Its validators throw EAException with EAErrorCode.ConfigurationIncorrect. The Moneris and PayWorks plugins are being moved to a common set of names such as MerchantID, TerminalID, TimeoutValue and ReceiptLineWidth. The shared SettingType probably no longer carries the Adyen-only spellings, so this file has to follow.

The mapping is mostly mechanical. MerchantId becomes MerchantID, TerminalId becomes TerminalID, Timeout becomes TimeoutValue, LineWidth becomes ReceiptLineWidth, DisablePrinter becomes DisablePrinting and GiftCardSwipe becomes SwipeGiftCard. A few need a judgement on meaning. EcrId is the "Unique identifier of the ECR", so it maps to SaleId. ReplaceCharSpace maps to AddHTMLSpaceInReceipt, which matches its description about HTML spaces. CashbackEnabled becomes EnableCashback. TipTotalBasis is described as "Calculate tips on subtotal amount", so it maps to TipOnSubtotalAmount. The inverted-sounding old name made the true/false reading unclear, and the new name reads the same way as the description. RunningInServiceMode maps to WebhooksEnabled, which follows the description about webhooks set up in the Adyen portal. In every case I change only the Key. Description, DefaultValue and Type stay as they are.

One alternative is to keep the old names as aliases in the shared enum, or to map them inside this plugin. I don't want that. It keeps two spellings for one concept, and the point of the effort is that every plugin addresses a setting by the same key. Moving all plugins onto the shared members is cleaner. The same goes for the error code: ConfigurationError replaces ConfigurationIncorrect in every throw, and the message texts stay word for word.

The validators keep their behaviour, and I need to be careful not to change it by accident. The environment check throws "Environment must be set." for an empty string. Anything other than exactly "TEST" or "LIVE" gets the LIVE/TEST message, and that includes whitespace-only input. The required-value check rejects only a zero-length string, so a value of spaces passes. The line-width check parses value.ToString() with int.TryParse, so text like "40.5" fails with "Line width must be an integer value." It then rejects val <= 10, which means 10 fails, 11 passes, and there is no upper limit. Only the error code changes here.

A few other places probably need a look. Anything that reads these settings back by key, such as request builders, receipt formatting, tip and cashback handling, or the printing and webhook paths, will have to use the new members, or the build will break. Stored configuration is the quieter risk. If saved settings are keyed by the enum name instead of its numeric value, existing installations could lose their values after the rename. I need to check how persistence keys settings. Callers that catch or compare against ConfigurationIncorrect also need updating.

Tests should check that each setting is registered under its new key with the same description and default: "Test_MelriVik_POS", "POS0001", 120, 40, true and false where each applies. For the validators, tests should check that failures now carry EAErrorCode.ConfigurationError with the messages unchanged. They should also pin the boundaries: an empty environment, a whitespace environment, a required value of spaces that is accepted, line width 10 rejected and 11 accepted, and "40.5" rejected while the string "40" is accepted.